The removal-mask code, in three places, reads the face mask's position through a doubled `transform.transform` access. `Transform.transform` returns the same object, so the values are correct. Still, it reads like a typo, makes a reader wonder whether a parent or child transform was meant, and adds a needless property call on a path that runs per hit. I'd like these position reads written the plain way, `faceMask.transform.position`, with behaviour unchanged. Hit-to-texture mapping must produce exactly the same ratios as before.

In `RemovalMaskScript` the hit handling turns a world-space hit point into a 0..1 position across the face mask's collider. That position then decides which pixel of the mask to work on. The collider's left (and bottom) edge in screen-normalised space is computed as `transformXin01` and `transformYin01`. Each takes the mask's world position, divides by `gameCam.ScreenExtents.width` or `height`, adds 0.5, and subtracts half the collider size in the same units. The position is read as `faceMask.transform.transform.position`, and that appears in three places. Two of them use `BoxCollider2D.size` and one uses `faceMask.collider.bounds.size`.

In Unity, `Component.transform` on a `Transform` returns that same `Transform`, so the doubled access gives the same `position`. Nothing is numerically wrong. The problem is readability and a small amount of waste. The chain looks like a slip, it invites the question of whether a different transform was meant, and it calls a property twice for no reason on code that runs per hit. I replace each occurrence with `faceMask.transform.position` and change nothing else in those expressions. The offsets, the 0.5 shift, the division by screen extents and the later `objectPixelRatioX`/`objectPixelRatioY` calculation all stay exactly as they are.

I considered pulling the repeated edge computation into one helper, since the same two formulas appear three times. I decided against it for this step. The third site measures with `collider.bounds.size` where the others use `BoxCollider2D.size`. Those can differ when the mask is scaled or rotated, because `size` is local and `bounds` is world-space. A shared helper would force me to choose between them, and that would change behaviour. That inconsistency probably deserves its own look, but it is not what this task asks for. Caching `faceMask.transform` in a local is another option, but that adds more change than the problem justifies.

There are no edge cases in the arithmetic to worry about, because the value read is identical. The only risk is a typo while editing, such as dropping `.x` or `.y` or swapping width and height. I keep each line otherwise character-for-character the same. No other files change alongside this one, but I should still check whether the same doubled pattern appears elsewhere in the project so the cleanup is consistent. I make no assumptions about what other files contain.

A test should pin down that the mapping is unchanged. Place the face mask at a known non-zero world position with a known collider size and a fixed `ScreenExtents`, feed a known hit point, and assert the resulting object pixel ratios. The comment's example works as a case: screen width 1024, collider width 512 centred at 0, hit x 128. Add an offset position as well, so the position term is actually exercised. Those assertions should pass both before and after the edit.